The achievements list misbehaves when it is filled more than once. Each refill adds a fresh set of group titles but leaves the old ones in place, so titles from the previous fill pile up over the new ones. The scroll area is also sized slightly too short whenever there are groups, so the bottom of the list can be cut off. Refilling should show only the current titles, and the scrollable length should match how the rows and titles are actually laid out.

Right now the clearing step walks m_items backwards, removing each entry and calling VDestroyBehaviour, and nothing else. RefillList instantiates a group title from m_groupTitle for every group and parents it under m_achievementsContainer, but keeps no reference to it. So the clear never reaches the titles, and each refill leaves the earlier ones sitting in the container. I'll keep a list of the title transforms next to m_items, create it where m_items is created, add each title to it right after instantiating, and in the clear step destroy each title's GameObject and empty the list. Unity's Destroy is deferred, but clearing the list straight away means a refill in the same frame won't touch them again.

I could instead destroy every child of m_achievementsContainer, but the achievement items probably live there too, and they have their own VDestroyBehaviour teardown that I don't want to bypass or run twice. Tracking only the titles is narrower and matches how m_items already works.

The second problem is in MeasureLength. The layout moves posY down by 0.53333336 before placing each title and by 0.4 after it, about 0.93 per group, but the length formula charges only 0.8 per group. That makes ContentLength short by about 0.13 per group. I'll write the per-group term as the sum of those same two constants so the two places read alike, and correct the worked example in the comment (5 items in 2 groups now gives 8.87). The -0.8 overpadding and the 1.4 per item stay as they are. A test should fill the list, fill it again, and check that the container holds exactly one title per current group. It should also check that ContentLength equals items times 1.4 plus groups times 0.93, minus 0.8.